Since the move to SkiaSharp 2.88, text that we draw along a path lands in the wrong place. The footer page number, the centred "mylife" URL, the x-axis labels of the scatter graph, the total-readings figure and its caption, and the labels in the other charts all shift sideways away from where they used to sit. Left-aligned text moves the furthest and centred text moves somewhat less. Every text-on-path call across the report and chart renderers should place its text exactly where it did before the upgrade, so the PDFs look the same again.

In this file, every label drawn along a path works the same way. It computes a horizontal offset from the path bounds and a measured text width, then passes that offset to SKCanvas.DrawTextOnPath. The footer page number is right-aligned, using the width minus the text width. The mylife URL and the totals are centred, using half the width minus half the text width. The scatter x-axis labels sit at offset * index minus half the label width plus one, and the last label is pulled back by its full width. All of these calculations are right. What is wrong is how SkiaSharp 2.88 applies hOffset. It counts the offset twice for left-aligned paints and one and a half times for centred paints. As a result, every label drifts right in proportion to its offset.

I don't want to change each calculation at its call site. That would spread a library quirk across many files and mix it into code that means "put the text here." Instead, I'm adding one extension, DrawTextOnPathAt, in the shared helper class. It keeps the same signature, so each call site only swaps the method name. The extension divides hOffset by 2 - TextAlign * 0.5. With SKTextAlign as Left = 0 and Center = 1, the divisor is 2 for left-aligned text and 1.5 for centred text. The effective offset therefore counts once, matching the old drawTextOnPath behaviour. vOffset passes through unchanged. The comment says nothing about right alignment. For Right = 2 the divisor works out to 1, so right-aligned offsets pass through unchanged, and I'm not claiming more than that.

Edge cases: an offset of zero is unaffected. Negative offsets are scaled the same way. This file seems to pass paints and fonts from ResourceService, and their TextAlign decides the divisor. So the result depends on how those paints are set up, not on the call site. That is correct, but it needs checking for any font that isn't left-aligned. Every DrawTextOnPath call in the project has to switch over. That includes the chart files with the time axis, the note-text runs, the value, "Ø" and note-index drawing, and others, so that no site keeps the doubled offset.

A test should render text on a straight horizontal path with a known hOffset, once with left-aligned and once with centred paint. It should then assert that the glyphs start, or are centred, at that exact x-coordinate. It should also compare a footer page number or axis label against a reference image made before the upgrade.